The cloud table `top_obj_make_area_tbl` is written out as 34 identical rows, each holding only the cloud type 0. This is long and repetitive, so the real content is hard to see and the row count is easy to get wrong when editing. I want a short declaration that makes "34 rows, each `{ 0 }`" obvious at a glance. The contents, the row count and the per-map indexing (maps 3..36) must stay exactly as they are.

Today `top_obj_make_area_tbl` is a jagged `short[][]` built by hand. It has one `new short[] { 0 }` per map, and the comment says the rows cover maps 3 through 36. That is 34 rows, each a cloud type of 0 with no stop areas. Nothing varies between the rows, so the 34-line literal only adds noise. Replacing it with a call that builds 34 rows from a single template, `fill_rows(34, new short[] { 0 })`, states the shape directly. That is better than trimming the literal or adding a loop in a constructor, because the field stays a one-line initializer next to the neighbouring tables. I still need to confirm that `fill_rows` exists in this partial class, or add it, and that a static helper is usable from a field initializer.

The edge case that matters is aliasing. If the helper puts the same template array into every slot, then writing to one map's row would change all 34. I need to check whether anything mutates these rows. Safer still, the helper can clone the template for each row so each map gets its own array. A test should pin down the table's length (34), that every row is exactly `{ 0 }`, and that the rows are distinct array instances. The tests' `Tap`/`Top` helpers are moving into `TestGame` at the same time, so such a test can sit alongside them.